Nothing checks how the period builder handles a plan year in which no events fall. With plan years ending in 2020, 2021 and 2022, and purchases only in 2020 and 2022, the middle year must still appear as its own, empty entry. It must not be dropped or merged into a neighbour, because that would shift every later year's periods out of line with the plan.

The existing tests build an Inventar holding a single Position. Its RebuildEvents always adds two Buy events, "b1" on 2020-06-01 and "b2" on the hard-coded 2021-06-01. With that fixture I can't produce a gap year, because every plan year up to 2021 gets an event. I don't want a second Article subclass that copies RebuildEvents just to change one date. Instead I give Position a public DateTime field, second, that defaults to 2021-06-01, and use it as b2's Time. The default keeps the existing tests behaving as before, and a new test can set it through an object initializer.

The new test moves b2 to 2022-06-01 and sets up three Plan entries ending on 31 December of 2020, 2021 and 2022. It rebuilds events for each trajectory the same way the earlier test does, then builds a PeriodCreator with the same arguments (ec, true, Template). It should pin down two things: Years has length 3, so the empty year is neither dropped nor merged, and years[1] is empty, so no period from either purchase leaks into 2021. I don't assert on the contents of the first or third year. The earlier test already covers running the first year's periods, so this one stays focused on the gap. Production code stays as it is.